Drone lifecycle across rounds has no end-to-end coverage. A damaged drone should come back to full health when the ship lands. A drone left inside the facility when the ship leaves should be lost for good. Generating the next moon must still work after such a loss. A regression in any of these would silently break a player's economy or crash the next round.

The test fixture already drives the terminal: it buys a drone when the registry is empty, and it docks the selected drone. What is missing is a scenario that ties these steps to the round cycle. I want one test that does the following: docks, moves the drone out of the dock (docked drones take no damage, so the damage call would do nothing there), damages it with DamageFromExplosion, calls SetShipReadyToLand, and checks that Health equals MaxHealth. Then it sends the drone into a room until IsInside holds, calls ShipHasLeft, and runs a tick. At that point the drone must be gone from DroneRegistry.All, and GenerateNewFloor plus FinishGeneratingLevel must run without throwing.

This test shares the fixture with other tests, which exposes two gaps in World. First, once a drone is lost the registry can be empty while the drone screen is still open, and typing "buy lcdrone" into it would fail. So the helper should exit the screen first when DroneScreen.IsActive. Second, Dock() should return early if the drone is already docked, rather than failing on "Done 'dock'".